When an FI device disappears, the FI list stays stale until some new device happens to show up. Removed devices should drop out of the list promptly. Also, creating a second instance of the class swaps out the shared list lock, so older and newer instances no longer exclude each other while touching the list.

Two problems sit in the same area. The constructor assigns a fresh object to the static _listAccessLock every time, even though the field is shared by all instances. Any thread already locking on the old object is not excluded from one that locks on the new one, so list access can race. I want the lock created once. I'd rather use Interlocked.CompareExchange against null than a plain null check, because two constructors running at once could both see null and each install their own object. A static initializer would also work, but CompareExchange keeps the field's declaration unchanged. Other code that reads or assigns _listAccessLock probably needs a look, since the field stays public.

The second problem is that ON_SNPFI_GONE breaks without doing anything. It relies on the full rebuild that new-device notifications trigger, so a removal alone is never reflected. Queuing handleUpdateFIList on the thread pool there, just as the new-device case does, fixes that. A test should pin down two things: a gone notification alone removes the entry, and two instances share the same lock object.